When a sale has no party selected but a GSTIN is typed on the bill, the GSTR-1 offline JSON puts it in the B2B HSN rows but gives its B2B invoice block no counterparty GSTIN. The block should carry the bill's GSTIN. Also, validating a GSTR-1 file whose B2B buyer entry lists no invoices should still report the file's other problems, such as a badly formatted GSTIN.

In the service's B2B section, each group's ctin comes from the first head in lstSale whose Partner?.Id equals the group key, then from that head's Partner.GSTNumber. A partyless sale has a null Partner, so nothing matches, FirstOrDefault returns null and ctin ends up null. The HSN split already treats the bill's GSTIN as B2B, so the two halves of the report disagree. Rather than patch the Partner lookup, I'll take ctin from item.First().Head.GSTNumber. The group's GSTIN is copied onto its heads earlier in the method, so this reads the value the grouping is built on and does not depend on a party existing. I should check that the copy happens for partyless heads too and that every group has at least one item, which grouping probably ensures.

I'll extend the existing partyless-sale test so that GetB2BInvoices on the same list returns exactly one B2B block with ctin "29AABCU9603R1ZJ". Separately, ValidationRuleForJson probably fails or stops early on a b2b entry with a ctin but no inv array. A test should feed it that JSON with a lowercase gstin and require "Invalid GSTIN format." among the messages. The validator's handling of the missing array still needs a look.